The code that fills a unit-of-measure drop-down from a category exists twice: once in the asset management applet and once, copied verbatim, in another applet. The two copies can drift apart. Both applets should share a single implementation so they always behave the same.

Today the protected LoadUOMDropDownBox in AssetManagementApplet looks up the named control with FindControl. If the control is missing or is not a DropDownBox, it returns Result.Success. If it exists, it fetches the category's units from ServerApplication.UnitsOfMeasureConfig. When there are none, it returns error 30180 with "No units of measure of class …". Otherwise it clears the box and adds one item per UnitOfMeasure's UnitName. The other applet, probably one of the info viewers, carries an identical body. I want that logic in one place without making that applet inherit from AssetManagementApplet. So I add an internal static overload that takes a ChildVisualApplet and calls FindControl on it. The error Result gets that applet as its source instead of this.

The existing protected method keeps its signature and just delegates with this. The other applet's method becomes a one-line call to the static overload. That applet then no longer needs its System.Collections and configuration usings, so I drop them. I should check that FindControl can be reached through a ChildVisualApplet reference from this class. A test should check three things for both callers: a missing control still returns success, an empty category still returns error 30180, and the items filled in match the unit names.